The progress states that the flasher controls and services report are named inconsistently. Some carry a redundant "Progress" suffix (connecting-serial, erasing, flashing, search-USB-device), while the finished and error states do not. The save-file sender uses another vocabulary entirely, with "Stage…" and "Error…" prefixes. This makes the switches in each control hard to compare and easy to get wrong. I want one short, consistent set of state names used by the ROM flasher, save-file receiver and save-file sender, including their comments. Behaviour must not change.

In the save-file receiver control, the receive button resets the percentage to 0 and reports the connecting state before it calls `ReceiveSaveFile`. The service then reports the USB search state. Four switches react to the state. The spinner is on for the connecting, erasing, flashing and search states. Those same four states disable the receive and cancel buttons. The percentage text is visible only while flashing, and is hidden for connecting, erasing, Done, ConnectionError, NoHyperBoyFound, FileNotFound, search and LegacyFirmware. `GetStatusText` maps each state to a resource string, and this control deliberately shows `Text_Receiving` for the flashing state.

The trouble is the names themselves. `ConnectingSerialProgress`, `ErasingProgress`, `FlashingProgress` and `SearchUsbDeviceProgress` sit in the same switches as `Done`, `ConnectionError` and `FileNotFound`, so the suffix adds noise rather than meaning. "Serial" and "UsbDevice" leak transport details into what is only a UI state. The sender control is worse: it spells the same ideas as `StageConnecting`, `StageTransferring`, `ErrorNoHyperBoy`, `ErrorInvalidSavefile` and so on. A reader checking one control against another has to translate names first.

I'm going to rename to a single short set: Connecting, Erasing, Flashing and Searching for the active states. The terminal states keep the plain names already used here, such as Done, ConnectionError, NoHyperBoyFound, FileNotFound, LegacyFirmware and InvalidSaveFile. I considered keeping the old members as aliases for a transition period. That would leave two spellings of every state in the codebase, which is exactly the problem. A straight rename is cleaner because these switches are internal.

The risky part is the mapping, not the renaming. The sender's old `StageErasingError` has to land on the member its switches actually mean; I intend ConnectionError, but I need to check it against how the sender service reports erase failures. `StageTransferring` becomes Flashing even though the sender is sending, which matches how the receiver already shows its own text for the flashing state. Most references use qualified enum members, so a missed site probably fails to compile rather than silently falling through. Doc comments are not checked by the compiler, though. The receiver's `GetStatusText` summary and the ROM flasher's `UpdatePercentage` summary still name `FlashingProgress`, and the sender's `_currentPath` comment names `ErrorFileNotFound`. I'll fix those by hand. I also need to update the enum declaration, the ROM flasher and receiver services, the ROM flasher control, and anything else that references these members, such as tests or bindings.

Tests should pin down that behaviour is identical for each state in each control. For the receiver, that means which states enable the spinner and disable the buttons, and that the percentage is visible only for Flashing. It also means the status text for Flashing is still `Text_Receiving`, while the ROM flasher's is still `Text_Flashing`. For the sender, the test should confirm every former Stage/Error state maps to the same spinner and button outcome it had before. A test that calls the receive, flash and send entry points and records the first reported states would also catch a wrong rename in the services.